Once the guided first level's winning line clears cells from the bottom row, the board never refills those cells. The pieces above should fall into them the way they do in the real game, and the host-run test of level one should check that the bottom row is whole again at the end of the finish flow.

Today the level-one host-run test draws the guided lines, runs Flows.Finish1, closes succPanel and checks the step label, the guidance message, the spoils sprite and the map point. It never inspects UI Root/GamePanel after the last line, so it would pass even if the cleared cells stayed empty. The last line takes two cells of the bottom row, and nothing checks that the pieces above drop into them. The fix for the falling behaviour itself probably lives in the host's drop or refill handling in other files. I need to look there to see why the emptied cells stay missing, for example whether children are not repositioned or not renamed to their new coordinates.

In the test I add a tree dump of UI Root/GamePanel after the finish flow, placed before the succPanel tree and its onClose call so it captures the board as the win left it. I then assert that the dump has ele_6_1 and ele_6_2 as ElementHandle nodes. Checking those names pins down the result the player sees, whichever code path produces it. It also relies on the elements being named by their landing cell, which I should confirm.